The map screen code is hard to follow in a few places. The level-unlock cheat compares and writes raw status numbers (below 3 becomes 2) where the level-status names already exist. The scroll animation copies its target into a pointless local, and the mouse position goes through a needless cast. Please make this code read in terms of level statuses and drop the noise, with no change in behaviour, so that later work on the map is easier to check.

In s_Map, OpenLevelsCheat walks every level except the last. It raises any status below 3 to 2, and the comment repeats those bare numbers. The TLevelStatus enum already names these values, so I'll compare against (int)TLevelStatus.Heart and assign (int)TLevelStatus.Completed, and reword the comment the same way. The casts stay because profile.levels holds ints. This only preserves behaviour if Heart is 3 and Completed is 2 in the enum. I need to confirm that before relying on it, because a mismatch would quietly change which levels the cheat unlocks. The last-level exclusion and the scene reload stay as they are. The companion cleanup in s_mapLevel does the same thing with NotAvailable in place of the literal 0, which presumes NotAvailable is 0.

In IMoveTo, newScroll just copies iScroll, so I'll lerp straight toward iScroll. The (Vector2) cast on ScreenToWorldPoint looks redundant if mPos is a Vector2, since the implicit conversion drops z the same way. I'll check mPos's declared type so I don't widen it by accident. Nothing here should change runtime behaviour. A test should pin down that the cheat turns statuses below Heart into Completed, leaves Heart and above alone, never touches the last level, and that scrolling still ends at the requested value.